In Problema33 the introductory lines about who has how many balls are meant to appear in a random order, but one ordering comes up twice as often and one never appears. All six orders should be equally likely, so the text varies evenly.

TestoProblema picks a case with UnityEngine.Random.Range(0, 6). That covers cases 0 through 5, and each case only changes the order of the three "ha" lines. The comment admits that cases 4 and 5 produce the same order. Case 5 writes animal 2, then 1, then 0, which duplicates case 4. As a result, the order 2, 0, 1 is never produced. I could narrow the range to five cases, but that would drop a permutation instead of restoring it. The better fix is to make case 5 emit 2, 0, 1 and to correct the comment. The text after the switch stays as it is.

Problema35 has the same case 5, and I'll fix it the same way. Other ProblemaNN classes probably copy this switch too and still need a look. A test should draw many times or force each case. It should check that all six orders appear with roughly equal frequency, and that each animal's line still pairs the right count and ball name.